The data-model project fails to compile: the Rotate, Mirror and MirrorVertical overrides here, and similar rotate calls in other data classes, hand the shared rotate/mirror helpers a single edit target where a list of targets is expected. It needs to build again without changing transform behaviour.

Right now Rotate calls AbstractData.RotateObject with a bare EditTargets.Points, and Mirror and MirrorVertical do the same with MirrorObject, passing false or true for the vertical flag. Both helpers declare an EditTargets[] parameter, so the compiler rejects a lone enum value. Each override keeps its IsReadOnly early return and calls ClearCache before the helper, and I leave that as it is.

The simplest fix is to wrap the target in a one-element array at each call site. That matches the signature exactly and resolves the same way whatever overloads exist. I am also making RotateObject take params, which is easy. MirrorObject cannot take params because the bool comes after the array, so I am adding a small single-target overload that forwards to the array version. I still write explicit arrays here so the calls are not ambiguous. The same wrapping goes into the other classes that rotate with Angle, or with Point plus Angle. Tests should check that the project builds, that mirroring points works both horizontally and vertically, and that read-only objects stay unchanged.